In SetValue, the local that holds the trailing piece of ReceiverInfo is named obj. The name says nothing about its contents and reads like an untyped object. Please rename it so that its purpose, the last comma-separated segment, is clear to readers. Keep the behaviour exactly the same, and update the comments to match.

SetValue splits dto.ReceiverInfo on the full-width comma and stores the final element in a string called obj. It then strips "，" plus that value from the text with Replace, shows the remainder in txtReceiverInfo, and puts the stripped value in label3.Tag. The comments explain this in terms of obj, for example that "A，B，C" gives obj "C". The name obj hides the fact that this is the last segment. It also suggests an object type, even though the variable is declared as a string. I'll call it lastSegment, which matches the comment wording about removing the last segment.

This is a pure rename, local to the method. It covers the declaration, the assignment from dsss, the Replace argument, the label3.Tag assignment, and the two comments that mention the name. I'm deliberately not touching the known quirk in the comment, where Replace removes every occurrence and not only the last one. The Length check stays as it is, and so do dsss and the ToString call, so the rename can't alter behaviour. The existing behaviour around label3.Tag and the text should remain unchanged.